Storage places such as "\" or "\Storage Card" are device paths, but when the program runs on a desktop the device's file system lives in an ordinary folder. Drive info for those names currently queries and opens the literal name, so free space and root directory are wrong and the settings' storage choice cannot work. Drive info should use the real folder and still report the device name.

Today the DriveInfoEx constructor stores driveName as root. It passes that same string to GetDiskFreeSpaceEx, and RootDirectory builds a DirectoryInfo from it. A name like "\SD Card" therefore resolves against the host's current drive rather than the device's folder, which is sydaNia.MobileLib.Storage.DeviceRoot. If the query fails, the Win32Exception is swallowed and the sizes stay zero. The settings tests point SYDANIA_DEVICE_ROOT at a session folder with an "SD Card" subfolder and expect the storage choice to find it. So I need two views of one drive: the storage name the app shows and compares, kept in root for ToString, and the real folder used for the disk query and RootDirectory. I will keep both in separate fields rather than converting at each use.

A name starting with a backslash maps into DeviceRoot with the leading slashes trimmed, so "\" becomes DeviceRoot itself. Any other name is treated as a folder. If that folder lies under DeviceRoot, its storage name is derived as "\" plus the rest. The prefix check appends a separator so that a sibling folder whose name merely begins with the root's name does not match. DeviceRoot is trimmed of its trailing separator first. I still need to check what DeviceRoot is on a real device. If it is "\", trimming leaves it empty and the combined folder could come out relative.

The options form's DATAPath stripping must use the system separator too. A test should pin that "SD Card" is offered as a storage place and that RootDirectory and free space come from the folder.